The device contents library carries a fair amount of ceremonial code. Several places declare a local only to throw it or return it on the next line. In SetHttpErrorMessage, an int parameter is cast to int and copied into a second variable before the switch. None of this changes behaviour, but it makes the error-handling and helper paths longer and harder to scan. It also invites the question of whether the extra step was meant to do something. I want these spots tidied so they read directly, with no change to what the code does.

The URI-parsing code raises failures in the same way at each step. This happens when the parsed host is empty, when an IPv4 host fails Uri parsing, when the extracted ip is null or empty, and when "://" or the following "/" cannot be found. Each time it builds a UriFormatException into a local named e and then throws e on the next line. The credential helper builds a NetworkCredential from userName and password into a local and then returns it. The body helper allocates an empty byte array into httpBodyByte and returns it. SetHttpErrorMessage takes an int statusCode, casts it to int into intCode and switches on that. None of these locals is read again, so they add nothing.

I'll collapse each one to its direct form. I'll throw new UriFormatException() in place. I'll return new NetworkCredential(userName, password) and new byte[0] directly. I'll switch on statusCode itself. All of these except the switch sit inside existing try blocks. The surrounding catch (UriFormatException ex) and catch (Exception ex) handlers stay where they are, so control flow is unchanged. A newly constructed exception still carries the same default message and stack trace whether or not it first lands in a local. The switch cases match on the same integer values because the cast was a no-op. I'll keep the explanatory comments beside the throws and the "empty array, not null" note, since they explain why, not how. I'm deliberately not going further, for example by replacing new byte[0] with another empty-array idiom or reworking the fallback logic. The goal is only to remove redundancy.

Nothing outside these methods depends on the removed locals, so no other code needs to change. Existing tests for these paths should pass unchanged. They should cover a bad URI with an empty host, an IPv4 host that fails parsing, and an address missing "://" or the host separator, all still reaching the UriFormatException handler. They should check that the credential carries the given user name and password, that SetHttpErrorMessage returns the same text for each status code, and that the body helper returns a zero-length, non-null array.